Syncing an other-follow-up-per-service record through the Sync controller does not return or update it under its own key. An update by GUID, and the id handed back after an insert, should land on the record's own primary key, so clients can match and resend rows reliably.

Today the sync action sets SyncStatus to 1. If GUID is greater than 0, it copies GUID into ServiceProvidedPerSaMIID and calls UpdateOtherFollowUp. Otherwise it calls InsertOtherFollowUp and stores the returned key in ServiceProvidedPerSaMIID. That field is the key of the services-provided-per-BelvaNor table. The OtherFollowupPerService DTO maps its primary key as OtherFollowUpPerServiceID, so probably the block was copied from the services-provided controller and never adapted. The result is that the update has no key on the primary-key column, and the object returned after an insert carries the new id in the wrong field. The fix is to assign to OtherFollowUpPerServiceID in both branches. I keep the rest as it is: the GUID > 0 test, the BO calls, and returning the object.

A test should post a new row and check that OtherFollowUpPerServiceID comes back greater than 0. It should then post again with that id as GUID, check that the row count is the same, and check that the same row changed. The other controllers that follow this pattern still need a look for the same slip.